In the ItemsSetting forms, several event handler names still carry the old form names. In this form, the Load, Shown and FormClosing handlers are still named after "售价管理", although the form handles default purchase price (默认进价). Handler names should match the form they belong to, so the code is not misleading when someone searches or maintains it.

The Load, Shown and FormClosing handlers are all prefixed Frm_售价管理. That name is probably left over from a copied form, because the form manages default purchase prices. The handler bodies stay the same. Load turns off AutoGenerateColumns on dgv_售价, checks the edition name and calls Refresh_dgv. Shown focuses txt_品名. FormClosing checks isDgv_数据修改了. Only the three method names change, to Frm_默认进价管理_*. The same kind of mismatch exists in other dialogs, such as the batch discount, customer category tree and SMS selection forms, and I fix those at the same time.

In WinForms, handlers are wired by name in the designer file, so each renamed handler needs its matching `+=` subscription updated there. Otherwise the build fails. A simpler option would be to leave the handler names alone, but the point is consistency. I leave dgv_售价 as is for now. To check the result, I need the project to compile, and opening the form should still load the grid, focus txt_品名 and prompt on close when there are unsaved changes.